The Board class is harder to read than it should be. Coordinate conversion uses opaque local names like `xx` and `yy`, and one method stores its result in `co`, the same short name another method in the class uses for a cell object parameter. Several loops also cast the result of `GetCell(r, c)` to `ICell` when it already is one. I want these spots to read clearly, with names that say what each value is and no redundant casts, so later work on the board is easier. Gameplay behaviour must not change at all.

In `GetCellCoords`, the world position is shifted by `left` plus `halfCellWidth` horizontally and by `bottom` plus `halfCellHeight` vertically. Each result is divided by the cell size and rounded with `Mathf.RoundToInt`. As the comment says, positions past the board edge give coordinates outside the grid. The intermediate values are offsets from the first cell centre, so I'll rename `xx` and `yy` to `offsetX` and `offsetY`. In `GetCell(Vector3)` the local `co` holds a `Coords`. Another method compares cell objects against a `co` (`o == co`), so the same name means two different things in one class. Renaming the local to `coords` removes that ambiguity.

The explicit `(ICell)` casts in the three row/column loops do nothing. `GetCell(Vector3)` returns `ICell` by passing on `GetCell(row, col)` without a cast, so that overload must already return `ICell` or something assignable to it. Dropping the casts cannot change which overload is called or what type is produced. I'll leave the `foreach(CellObject o in cellObjects)` loops alone. They iterate an `ICellObject[]` as the concrete `CellObject`, which is an implicit cast that could throw on a non-`CellObject` element. Changing that would change behaviour and goes beyond a naming cleanup, so it probably deserves its own look.

All of these are local renames and cast removals inside method bodies, so no signatures change and no callers need updating. A test should pin down that `GetCellCoords` still returns the same row and column for cell centres, for points near cell boundaries, and for points beyond the board edges, including negative or out-of-range results. It should also check that `GetCell(Vector3)` still agrees with `GetCell(row, col)` for the same position.